After a cash payment that covers the bill, the kiosk should close the payment screen by itself and show the welcome screen for the next customer. The cash-payment test cannot tell whether this happens, because its simulated customer always presses exit once it has paid. A payment screen left standing after a finished sale would block the next customer, so the test must catch it.

Today the `Customer` helper works on the payment screen like this. The first time `fmPayMent` comes up, it presses the chosen pay button (`cmdCashPay` or `cmdLinePay`) and sets `lbPaid`. On any later tick where `fmPayMent` is still the form it finds, it presses `cmdExit`. So whenever the screen fails to close after a sale, the helper quietly closes it, and the test passes anyway. I don't want to stop pressing exit. Other paths may rely on that press to finish, and without it the run could stall. Instead, the helper will write a marker, "(payment screen still up)", into the returned messages before it presses exit. The cash test can then assert the marker is absent and that `fmWelcome` is visible.

There is one edge case. Right after pay is pressed, the payment screen is legitimately still up while the printer check runs, before the first message appears. If the helper pressed exit or logged the marker at that point, it would cut the flow short or raise a false alarm. So while `lbPaid` is set and `lMsgs` is still empty, the helper does nothing that tick. Only after at least one message has been answered does a lingering payment screen count as stuck. The doc comment on `Customer` needs a note that it records this. The existing check on "已收金額:100" stays as it is.